Extruding a room's boundary loops into a brand-new, empty solid fails. The first loop's extrusion cannot be united into a solid that holds nothing yet, so the call errors out. A fresh solid should take the first loop's extrusion and unite the remaining loops into it, giving the combined volume.

In the loop-extrusion path, every boundary loop is extruded into a temporary PrilavelSolid and then merged with boolOper using kBoolOperUnite. The existing comment already says a union on an empty solid fails, and that the first loop has to get in some other way. Nothing does that, so on a new solid (mSolid == null) the first union fails and the extrude returns a bad status. My fix is this: while mSolid is null, assign the temporary extrusion with op_Assign. Once the solid holds something, later loops go through the union as before. I prefer this to changing boolOper itself, because it keeps the empty-target case local to this caller. The companion change in the RrxBody union follows the same pattern: an empty body takes a copy.

The temporary solid is disposed in its using block. I need to confirm that op_Assign copies and does not alias it. A test should create an empty solid from a room with two disjoint square loops of 10×10 and 2×2. Extruded 3 high, that gives a volume of 312, which shows the first loop became the solid and the second was united with it.